The test methods in ArquivosTests and in the other test classes carry leftover numbering comments such as "// J10", "// J11" and "// J12". These labels mean nothing to a reader and only add clutter. They should be dropped so each test is identified by its descriptive method name alone.

Right now the [Fact] methods in ArquivosTests sit under bare markers: "// J10" above Compacta_Com_Senha_E_Descompacta, "// J11" above Relaciona_Arquivos_Classificados and "// J12" above Grava_Log_Diario. The same J1–J21 sequence runs through the other test classes too: BancoTests, ConexoesIniTests, SocketTests, TextoTests and FormulariosTests. None of them explains anything, and the method names already say what each test does. So I am deleting the markers outright rather than replacing them with new text.

This has to cover every class so that no stray J labels remain. In FormulariosTests the J21 comment also carries a real explanation: only the error path is tested without the Windows service manager, and under Mono the constructor fails on ServiceController. There I strip just the "J21:" prefix and keep the explanation. No test logic changes, so the suites should behave the same and only need to compile and pass as before.